When a ticket state's requester notification is switched back from custom text to the default template in the workflow editor, the custom text's translations stay in the localization table. These leftover translations can keep surfacing in other languages even though the state now uses the default. Switching back to the default should remove those translations, and a regression test should guard this.

The scenario is a state with behavior id 2 on ticket type 1 that has SendNotificationForRequester on and a custom CustomNotificationForRequesterTemplate. It also has a German (1031) row in dbo.tLocalization keyed by the state id, the attribute name and the table name TicketState. EditStateAsync loads the form with UseDefaultNotificationForRequesterTemplate false. The user then flips it to true and posts through EditState. The concern is that saving may clear the base column but leave the localized rows behind. I only add a test in this file, so either the production behavior already exists and lacks coverage, or its fix sits elsewhere and needs a look. The claim that the cleanup already happens still has to be checked.

The test seeds the data directly with SQL instead of going through the editor, which keeps the setup independent of the code under test. It asserts the initial form state so a broken seed fails loudly, and it expects a redirect so a validation failure cannot pass silently. It then counts the localization rows for that exact table, attribute and record, and requires zero. Scoping the count that tightly avoids interference from other localizations in the fixture database.